Saving or looking up certain records fails when a user types an apostrophe or other quote-sensitive text into some free-text fields. The lookup for message type "1048" and several fields in the save routine put raw text into the SQL, so the statement breaks. Also, when a save has entity rows but none of them qualify, the whole statement is thrown away, so the main record is silently never saved. Text with quotes should save and look up correctly, and the main record should still be saved when no entity rows qualify.

This method builds SQL by string concatenation from values in a HybridDictionary. Most text fields go through ValueConverter.StrDBSafe, but some still use plain ValueConverter.Str. One is the key for the "1048" lookup. The others are a few fields in the long save statement. Their neighbours in the same statement already use StrDBSafe, so the raw ones stand out.

The first problem follows from that. StrDBSafe probably makes a value fit inside a quoted SQL literal, and Str does not. So an apostrophe in one of those fields ends the literal too early, and the statement fails or means something other than intended. The fix that matches the rest of the file is to route those text values through StrDBSafe, the same helper the other string fields use. A parameterized rewrite would be better in principle, but this method is built from resolved string fragments and Seperator joins from end to end. Changing its structure here would be a much larger, riskier change than the bug calls for. The numeric fields already go through ValueConverter.Int, so I leave them alone. Some values next to DBStorage.Seperator, and the one after fragment 143218863, still use Str. I need to check what those hold before deciding whether they need the same treatment.

The second problem is in the dtEntities block. When dtEntities has rows, the code appends a header fragment and loops over the rows. If at least one row contributes, it appends a closing fragment. Otherwise it sets sSql to string.Empty. That else branch throws away everything built so far, including the main insert or update and the other parts. It was probably only meant to drop the dangling entity header. The result is that a save with entity rows, none of which qualify, produces no SQL at all.

The clean fix is to record the length of sSql just before the entity header is appended. The else branch then cuts sSql back to that length. This keeps every character built before the entity section and removes only the header and anything the loop added. I prefer this over restructuring the loop to append the header lazily. It is a small, local change, and it does not depend on knowing exactly what each fragment contains. The captured position is a plain local inside the `Rows.Count > 0` block, so it exists only where it is used.

Edge cases: when dtEntities has no rows, nothing changes, because the block is skipped. When rows do qualify, the closing fragment is appended as before. The truncation has to happen only in the else branch, and the index has to be taken before the header, not after. Otherwise the header would leak into the statement. The code after this block, which filters dtnotipmain and may append more, now runs on a non-empty sSql where before it ran on an empty one. I should check that the later fragments still join correctly to a statement that ends where the main part ended.

Tests should pin down four things. A "1048" lookup whose key contains an apostrophe should run and find the record. A save where each newly escaped field holds quote characters should store them unchanged. A save with entity rows where none qualify should still write the main record and leave no entity header in the generated SQL. A save with qualifying entity rows should produce the same SQL as today.